Parts of this file spell out full namespaces that are probably already imported and keep a temporary variable that is only returned. This clutters simple code. I want these spots tidied for readability without changing how copy names or email checks behave.

Right now the copy-name helper lists the folder with `DirectoryInfo.EnumerateFiles`, using `System.IO.SearchOption.TopDirectoryOnly` fully qualified even though `DirectoryInfo` itself is unqualified. That suggests `System.IO` is already imported. It tries numbered names while `i < 1000`. If none is free, it builds `{origFileNameWithoutExt}_{Guid}{ext}` into `tmpFileName` and returns that variable two lines later. The email check builds a `System.Net.Mail.MailAddress` and compares its `Address` to `validEmail`, with a catch around it. I'll drop the namespace prefixes and return the interpolated string directly. I'll leave the lazy enumeration, which the comment relies on, and the loop bound as they are.

The risk is purely at compile time. The file has to import `System.Net.Mail`, which I still need to check and add if it is missing. The short names `SearchOption` and `MailAddress` must also not clash with another type in scope. The compiler would flag either problem. A test should pin down that the fallback name keeps the original name, an underscore, a GUID and the extension. It should also confirm that valid and malformed email inputs give the same results as before.